The ActiveX wrapper methods in the AxInteropSpelOpenSiteRcw namespace all share one pattern. Each wrapper stores the call's result in a local named ret and then immediately returns it. This applies to the ShowOpenPlant overloads (both the reflection-based ones and the direct ones), ShowOpenSiteINI and WriteActiveIniPath. The temporary adds noise to code that is already verbose and repetitive, and makes the wrappers harder to scan. I'd like these methods to return the result directly. Behaviour must not change: the same values are returned, the same casts apply, and the same exceptions are thrown.

In each of these wrappers I see the same two-step ending. The result of the call goes into a local named ret, typed as bool or as Valnovex.BELTEVIK.ConnectionInfos, and the next line returns it. Two kinds of call feed it. In the reflection path, swappedOutType.GetMethod("ShowOpenPlant") produces a MethodInfo whose Invoke result is cast. In the direct path, a call on ocx passes the parameters by ref, after a guard that throws AxHost.InvalidActiveXStateException when the control isn't ready. The local is never read again, checked or logged, so it adds nothing.

The fix is to return the expression itself, keeping the cast where there is one. The local's declared type always matches the method's return type, so the conversion is identical. Assigning the value first changes nothing. One option would be to rewrite the reflection wrappers as direct interface calls, which would also remove the AmbiguousMatchException concern the comment mentions. That would change behaviour and overload resolution, so it doesn't belong in a cleanup. I'm leaving the GetMethod lookups, the parameter arrays and the guard clauses exactly as they are.

I want to check the edge cases that could make the two forms differ. Ref parameters such as iniPath, iniPathName, strError, appType, helpFile and showProjects are written back by the call itself, before any return happens, so callers see the same updated values. For the reflection wrappers, Invoke still fills in the paramted array the same way. The cast from object still unboxes to bool or converts to ConnectionInfos at the same moment. A null result for bool or a mistyped result would fail the cast with the same exception as before. Exceptions wrapped in TargetInvocationException still surface unchanged, because the invocation expression is the same.

No other file needs to change, since method signatures and visibility stay the same. Existing callers and any tests around these wrappers should keep passing as they are. If I want something to pin this down, a test should check two things. First, a wrapper returns exactly what the underlying control returns. Second, ref outputs such as strError reach the caller unchanged. A third check is that calling before the control is created still throws InvalidActiveXStateException with the right method name.